Two end-of-play effects misbehave. First, when the energy bar fills and the rainbow effect runs on a board where every normal piece is a goal colour, no rainbow can be placed, and play should simply carry on so the player can keep swapping. Second, when steps left over at level end become specials that set off as a bonus, the game moves on to the bomb check at a fixed time. With more than a couple of specials, it moves on before all of them have gone off. It should wait until every bonus special has been triggered.

In MainState_PrepareRainbow, the candidates are normal pieces whose colour is not one of the level's target colours. Nothing handles the case where that list comes back empty. The code goes on to build the effect with no piece to turn into a rainbow, and onCreated is probably never called, so the FSM never returns to idle. I'll return early when there are no candidates and call onCreated if it is set. That leaves the board untouched and lets play resume. Skipping quietly is better than picking a goal-coloured piece anyway, because the candidate filter exists to keep goal pieces off the rainbow.

In MainState_PrepareBomb, GoBoom spaces crushes 18 frames apart but schedules the hand-off to CheckBomb at a fixed 36 frames. With three pieces the third crush comes at frame 54, after the hand-off. With nine leftover steps it is far worse. I'll make the delay scale with the piece list as (pieces.Count + 1) * 18, so the hand-off always lands one spacing after the last crush. Polling each piece's crushing state would also work, but the spacing is fixed, so a computed delay is simpler and matches how the crushes are scheduled.

Tests pin both down. For the first, I play level 10, make every colour on the board a goal, fill the energy bar with five AddEngrey calls, and assert the FSM reaches MainState_Idle with no rainbow on the board. For the second, I play level 18 with nine steps left. During PrepareBomb I collect the striped pieces, then run until CheckBomb begins. The test asserts that nine specials were collected and that every one was crushing by then. It needs System.Linq for Any.